Several places in the input code still use throwaway, IDE-generated names such as `obj`, `str`, `list` and `local` for parameters and locals. They say nothing about what the value is. In the input manager this is visible in the public `PopMap` signature and its interface, so callers and anyone reading IntelliSense see a meaningless name. Rename these to descriptive names that reflect their role, keeping behaviour identical. The aim is readability and a consistent public API.

In the input manager, `PopMap` takes an `InputMapObject` named `obj`. It compares that object against the top of `mInputMapStack`, starts the pop coroutine if they match, and otherwise logs a warning that interpolates the object. `SwapInputMaps` pushes the same kind of object under the same vague name. The two controller status handlers both call their `ControllerStatusChangedEventArgs` parameter `obj` and never use it.

I'll rename the map parameters to `inputMapObject`, which matches the type and the argument already passed to `SwapInputMaps` at its call site. The unused event arguments become `args`. Each rename has to cover every reference inside the method: the null check, the stack comparison, the push, and the string in the warning. Otherwise the code won't compile, or worse, an unrenamed reference could resolve to some other symbol. The interface declaring `PopMap` should get the same parameter name, so that named-argument callers and documentation stay consistent. Callers using named arguments with `obj:` would probably break, so that is worth a search. The same cleanup applies elsewhere:
- the UI toggle handler's `InputActionEventData`
- `ToString`'s accumulator
- the team-standing row list
- the sampled height-grid vertices
- the raycast local point

No logic changes. The warning text changes only in which identifier supplies the interpolated value, and the value is the same. A test needs to pin down only that `PopMap` still ignores null, pops when the argument is the top of the stack, and warns otherwise. The existing behaviour should simply keep passing.